The invoice form's branch-database guards still refer to the document-header enum by its old Velrato name. That type is being moved under the Sila naming used by the other branch helpers. The invoice save/delete checks need to follow the rename so the form builds and keeps refusing seeded or answered invoices on branch databases.

In BtnNewAndDon_Click, when VelratoBranchMode.IsBranchDatabase is true, the handler calls RefuseSeededDocument and then RefuseAnsweredDocument. It passes VelratoBranchHeader.Invoice, the FatoraID value and DocumentType_Sheet, and exits if either call refuses. The header enum is being renamed to SilaBranchHeader, and the receipt, currency-receipt and journal forms are switching at the same time. VelratoBranchMode itself keeps its name. So the only edit here is the enum qualifier on the two calls. The Invoice member, the argument order and the early-exit logic stay as they are.

I am not adding a compatibility alias for the old enum name. A mixed naming would just drift. Anything else still pointing at VelratoBranchHeader will fail to compile, so I still need to look across the project for remaining references. A test should confirm that an invoice seeded from, or answered in, a branch database is still refused on save. On a non-branch database the checks should still be skipped.